The axis channel-type handling on the joystick/throttle settings page uses bare integers: 1 for an ordinary axis and 2 for the throttle. These numbers appear wherever the six axis types (X, Y, Z, R, U, V) are set, read from the registry, compared or saved. It is hard to tell what a 2 means, and easy to mistype one. The code should name these channel types with the existing named channel values, as the sibling settings pages are being updated to do. The values stored in and read from the registry, and all behaviour, must stay exactly the same.

Right now `m_nChannelTypes` holds one int per axis for X, Y, Z, R, U and V, and the file treats 1 as "normal axis" and 2 as "throttle" with no name for either. The init loop sets every entry to 1. Six near-identical registry blocks parse the stored type with `int.Parse` and set the matching slot to 2 only when the parsed value is 2. The invert setup and the save path both check for 2. `ValidateAxisChannels` resets every entry to 1 and then marks the combo's selected axis, at `SelectedIndex - 1`, as 2. The throttle-changed handler zeroes any entry equal to 2 and then marks the new selection. Nothing here is wrong at runtime. The trouble is that a reader has to carry the meaning of 1 and 2 in their head, and the comments ("type 1", "type-2 entry") are the only clue.

My plan is to write the comparisons and assignments as `(int)Axis.VELBETOR_CMM_CHANNEL_X` and `(int)Axis.VELBETOR_CMM_CHANNEL_THROTTLE`. The other settings pages are getting the same edit, and some of them also replace the `KeyType = 5` literal with `VelbetorRegEntryData.KeyType.RT_FLOAT`. Using the same enum keeps all the pages consistent. I prefer this to a private const pair in this class. Local constants would give a second source of truth for values that plainly describe the channel enum. I am keeping `m_nChannelTypes` as an `int[]`, not changing it to an `Axis[]`, because the registry parse produces an int and other code probably reads the array as ints. Retyping it would spread the change well beyond a naming cleanup.

The key point is that this only holds if the enum members really are 1 and 2. I need to check the `Axis` definition before relying on it. The registry comparison is the sensitive spot. A stored "2" must still be recognised as throttle, so `VELBETOR_CMM_CHANNEL_THROTTLE` has to equal 2, or existing saved configurations would quietly lose their throttle assignment. The same goes for `VELBETOR_CMM_CHANNEL_X` and 1. Using "channel X" to mean "any ordinary axis" reads a bit oddly. It is the enum's name for 1, though, and the comment saying every axis starts as type 1 still explains why it is used.

I will leave the `0` written by the throttle-changed handler as a literal. It is a transient "cleared" marker, and the existing comment says `ValidateAxisChannels` later turns every non-throttle type back to 1. I have not confirmed that any enum member names 0, so I won't force one onto it. The comments that talk about type 1 and type 2 stay accurate, so I am not rewriting them.

The loop bounds stay `NUM_JISTICK_AXIS + 2` here and 6 in the sibling page. I am not touching the `SelectedIndex > 0` guard or the `SelectedIndex - 1` indexing. The invert handling keyed off the throttle axis also stays as it is. This is purely a substitution of names for the same values, and I need to apply it to every channel-type 1 and 2 in this file. That covers the init, the six registry branches, the invert loop, the save loop, `ValidateAxisChannels` and the throttle-changed handler, so that no bare 2 is left to mislead the next reader.

For testing, the useful check is a round trip. With a registry entry for, say, the Z axis set to "2", loading the page should select Z in the throttle combo and apply its invert setting. Choosing a different throttle axis and saving should write the invert value under the new axis's subkey. Setting the combo to index 0 should leave every entry at the ordinary-axis value. A small assertion that the two enum members cast to 1 and 2 would pin down the compatibility assumption directly.